The singleton backing field in UIStartGameEndAnimation is misspelled "StaticObiect". The misspelling makes the code harder to read and search, and it clashes with the accessor GetStaticObject. The field should be spelled correctly, and the class's singleton behaviour must stay exactly the same.

UIStartGameEndAnimation keeps its single instance in a private static field named StaticObiect. GetStaticObject lazily creates the instance through the private constructor when the field is null, then returns it. The name is just a typo for "Object". It does not match the accessor's name, and anyone searching the codebase for "StaticObject" misses the field. I am renaming it to StaticObject and updating the null check, the assignment and the return in GetStaticObject. The lazy-creation logic and the private constructor stay as they are.

The field is private, so nothing outside this class can reference it directly. The rename only needs to be consistent inside this file. Other animation classes probably have the same misspelled singleton field, and those are worth a look so the spelling is uniform across the project. No behaviour changes, so a test only needs to confirm that repeated calls to GetStaticObject return the same non-null instance.